Both GetImage overloads assign a throwaway MemoryStream local and then pass it to Image.FromStream on the next line. This reads as if the stream were meant to be used or disposed later. I want the code tidied so the intent is clear, with behaviour unchanged.

Right now GetImage(int fieldNum) and GetImage(string fieldName) each wrap the byte data in a MemoryStream held in a local ms, then return Image.FromStream(ms). Nothing else touches ms. The existing comment says the stream stays open because the image reads from it for its whole lifetime. A named local invites someone to add a using block or a Dispose call, and that would break the image. Inlining the construction into the FromStream call makes it plain that ownership passes to the Image.

Disposing the stream is not an option, and copying into a detached Bitmap would change behaviour. That is outside a cleanup. Edge cases stay as they are. An empty byte field on the by-number overload still reaches Image.FromStream and throws. The by-name overload still returns null before building a stream. No tests need to change. An existing test, if any, should still check that a returned image can be drawn or saved after the call returns.